Once a launch alert has been shown and has closed, whether answered or left to time out, the form is never disposed. Its auto-close timer and any other components it owns stay alive after the result has been read. The alert should be cleaned up as soon as its answer has been collected, so nothing keeps running or holding resources after the dialog is gone.

The show routine builds the LaunchForm, runs it, and copies ClickedButtonText, IsApplySignature and IsApplyAlways into the output. It then returns 1 and never disposes the form. The designer-made part of the form has no Dispose override that releases the `components` container. So timer1, which drives the auto-close, and anything else in that container probably outlive the dialog. The fix has two parts. The form gets a Dispose(bool) override that disposes `components` when disposing. The show routine calls form.Dispose() right after it has read the last output property, before retVal is set. I considered a using block, but that would widen the change to the whole try body. An explicit call placed after the properties are read keeps the ordering obvious.

The properties are read before Dispose, though the form's auto-properties would still be readable afterward. Whether an exception path leaks the form is left unchanged and still needs a look. The auto-close test should keep the form from its FormClosed handler. After Show returns, it should assert that the form IsDisposed. It should also reach the private timer1 field through reflection and assert that the timer is no longer Enabled.